Several private helpers in this class, and the small matcher methods in a related file, name their only parameter `x`. That says nothing about what is passed in: a Type, a dictionary entry, a FieldInfo, a PropertyInfo, a BlockInfo, a field descriptor, a page header. Readers have to look up each signature to follow the logic. I want every such parameter renamed to describe what it holds, with XML doc `param` tags kept in step. Behaviour must not change at all.

Today `GetTableIndexes`, `GetTypeKey`, `IsColumnField`, `IsWritableColumnProperty` and `GetRecordId` each take a single argument called `x`. The bodies are short, but `x.GetValue()` in `GetRecordId` or `x.Key` in `GetTypeKey` tell the reader nothing about what the value is. That is worse in `GetRecordId`, where the comment has to warn that the result is a storage position, not a key. The matcher classes in the companion file use the same `x` habit for `MatchesColumnName`, `Matches`, `MatchesFirst` and `MatchesSecond`. So I'm treating this as one consistent cleanup and not a one-off.

I'm naming each parameter after its role or type: `type`, `entry`, `field`, `property`, `block`, `descriptor`, `header`. For `GetTableIndexes` the `<param name>` doc tag has to change too, or the compiler reports a doc mismatch. `type` as a parameter name is fine in C#, because `type` is not a keyword and identifiers are case-sensitive, so only the capitalised `Type` is the class name. Everything is private or a one-parameter predicate, so the risk is small. The one risk is a call site using named arguments like `x:`. I still need to search for those, especially around the public `Matches*` methods, which outside code may call.

The logic must not move. The reference comparisons in the matchers stay reference comparisons. The ordinal `==` in `MatchesColumnName` stays as it is. The IgnoreColumn and setter checks are unchanged. No new test is really needed; the existing suite passing, plus a clean build with documentation warnings enabled, is the check. If anything, a test could pin down that `IsWritableColumnProperty` still rejects properties that have no public setter.